When a PNR has a TK TL element but no ticketing time limit has been found yet, the TK TL date is ignored and the booking ends up with no deadline. The TK TL date should become the TTL in that case. The earlier of two deadlines should still win.

Right now the TK TL branch in ReplyProcessor computes ticketDateTime, adds the time of day through AddTimeOfDayForTtl, and logs it. It then replaces ttl only when ttl.FoundTtl.HasValue and that value is later than ticketDateTime. If no TTL was found before this element, the condition is false, so the TK TL date is dropped. The comment even describes that as intended, but a booking whose only deadline is the TK TL one then carries none. That is the bug.

I want to keep the "earliest wins" rule and treat a missing FoundTtl as no competition. The condition becomes !HasValue || FoundTtl > ticketDateTime, and the comment is updated to match. Equal dates still keep the existing TTL. The other Amadeus processing path has the same null gap with its ttl.FoundTtl > tlDate check, so it needs the same fix. Tests should cover three cases: no prior TTL, so TK TL is taken; a later prior TTL, which gets replaced; and an earlier or equal prior TTL, which is kept.